Several test classes each carry their own copy of the same helpers for counting server requests, starting a player and waiting through camera moves. Some tests, like the daily bonus and lottery ones, read the server's request log directly and unlocked while the server may still be writing to it. All tests should use one shared, thread-safe way to check what was sent.

Here the daily bonus test calls Assert.Single on Server.Requests, and the lottery test counts Server.Requests with a path filter. Neither takes a lock on Server. The other classes do take one: their protected Sent helpers run lock (Server) before they count. So this file is the odd one out. It iterates the live list while the server thread can append to it, which risks a collection-modified error or a count that is off by one.

I am moving Sent into the shared World base. It will return the matching requests as an array, taken under the lock, not a count. Callers that want a number use Length, and Assert.Single can check the snapshot directly. These two assertions become Assert.Single(Sent("dailybonus/reward")) and Sent("action/reward").Length. The classes with their own Sent lose their copies and add .Length at each call site.